A date-string conversion helper in the Shintaku exchanger throws an exception when it gets a malformed value, such as non-digit characters, an impossible month or day, or a string shorter than eight characters. A single bad date field then breaks the whole exchange. Malformed input should not throw. It should fall back to the current time, the same as the existing fallback for empty input.

Right now, when the string is exactly 14 characters, the helper slices it with Substring, runs each piece through int.Parse, and passes the numbers to the DateTime constructor. Any other length is cut to 8 characters if it is longer and parsed the same way as a date. That throws a FormatException for non-digits and an ArgumentOutOfRangeException for values like month 13 or second 61. A string shorter than 8 characters also throws an ArgumentOutOfRangeException from Substring. The method already returns DateTime.Now early in some case just above, so falling back to the current time fits how it behaves.

I'll use DateTime.TryParseExact with "yyyyMMddHHmmss" for the 14-character path and "yyyyMMdd" for the date path, both with InvariantCulture so the result doesn't depend on the machine's locale. When the 14-character parse fails, the value still goes through truncation to 8 characters and the date parse. A valid date with a broken time part therefore keeps its date and gets midnight. Short strings simply fail TryParseExact, so nothing can go out of range.

Tests should cover valid 14- and 8-character input, "20231301", text with letters, a short string, and a valid date with a bad time part.